Several platform forms each build their own two-pane split by hand: a fill-docked SplitContainer, a first and second control, and a splitter distance set on Load. That is duplicated boilerplate. This form (shop addresses over templates) should use one shared way of building such splits, with unchanged behaviour.

This form builds a horizontal SplitContainer docked to fill. It puts gridAddresses in Panel1 and gridTemplates in Panel2, adds the split before the top FlowLayoutPanel, and hooks Load to set SplitterDistance to 220. The distance has to wait for Load because the form's size is probably not settled in the constructor, and setting it too early can be rejected or clamped. The same five-line pattern is repeated across the other platform forms with different orientations and distances, so I'm moving it into a static helper NewSplit on PlatformFormUtil. The helper takes the form, the orientation, the distance and the two controls, and returns the split.

Here the call is a single expression inside Controls.Add, because nothing else goes into the panels. Forms that add extra controls, such as chkShownOnly, keep the returned reference. Add order must stay the same so docking works: split first, then top. The orientation must be passed explicitly as Horizontal. A test should check that after Load the panels hold the right grids and the distance is 220.